When a database account is created for a hosted site, its new SQL Server login is made a member of the server-wide sysadmin role. That gives each site control of the whole server. The login should instead own only its own database.

Today MSSQLUpdate connects with Initial Catalog set to userName and sends one batch. The batch calls sp_addlogin with the quoted dbName, the escaped password, and userName as the default database. It then calls sp_addsrvrolemember to put that login in sysadmin, and finally sp_adduser with only the login name. The database user therefore has no role of its own, and all of its power comes from sysadmin, which reaches every database on the instance.

I will drop the sp_addsrvrolemember call entirely rather than switch it to a smaller server role, because what the site needs is rights inside one database. I will pass sp_adduser its full arguments: the login, the same name for the database user, and db_owner as the group. Because the connection's catalog is userName, the user and its role land in that database. Quoting and escaping stay as they are. A test should check three things after the call: the login is not in sysadmin, a user with the dbName name exists in the userName database, and that user belongs to db_owner.